The Android staff week overview no longer compiles against the current shared ComeGo enums. The per-day cell still refers to enum members that no longer exist under those names: the presence type, the arrival/departure tense, the closed-day opening-hours type, the vacation status and the grey initials colour. The cell needs to work against the enums as they are defined now, with the same on-screen results: arrival and departure labels, tense wording, closed-day shading, the vacation label and grey initials. Until this is fixed the Android app cannot be built.

The cell's binding code switches on ComeGoEmployeeWeekOverviewPresenceTypeEnum. On a presence day it hides the sick and vacation labels. It hides the arrival label when StartTime is null or its tense is the "empty" tense. Otherwise it picks ARRIVE_PRESENT_TENSE only for the "arrived" tense and ARRIVE_PAST_TENSE for anything else. Departure follows the same pattern, and its present-tense check compares EndTime.Tense against that same arrival value. The cell greys the background when an opening-hours entry of the closed type falls on the same date. Vacation days use the friendly string of the vacation status. The profile initials are forced to a grey colour type. Every one of these references names an enum member that the shared model no longer has: Presence, Empty, Arrived, Closed, Vacation and Grey.

The cause is that the shared enums now use different member names. The presence type is Present, and the tense values are notSpecified and present. The opening-hours closed type is ClosedDay, which is the name the neighbouring tablet cell and times-tab code are also moving to. Before this, those files had drifted to closedDay and ClosedDays. The vacation status is ReportedAbsence, and the grey initials colour is MediumBaseBackground. So this is a renaming exercise. The conditions themselves stay exactly as they are: null or notSpecified hides the label, only present picks the present-tense text, and date matching still goes through DateUtils.CompareDates against parsedDate.

I could add the old names back to the enums as aliases so this file keeps compiling untouched. That would leave two names for each value while the rest of the Android code is already switching to the new ones. It would also let the OpeningHoursType spellings keep drifting. Pointing every call site at the one current name is cleaner. Comparing underlying integer values would hide intent and break silently if the order ever changes, so I'm not doing that either.

Some of these renames need a check, not just a swap. I still need to confirm that ToFriendlyString(PresenceStatusEnum.ReportedAbsence) still produces the vacation wording the label showed before. ReportedAbsence may cover a broader meaning than vacation. I also need to confirm that MediumBaseBackground draws the same neutral grey as the old Grey type. The inline comments in this cell still use the words Arrived and Empty. They describe behaviour rather than identifiers, so they can stay, though they no longer match the enum names literally.

Other files change in the same way: the tablet row cell for ClosedDay and WeekDay casing, the times tab for ClosedDay, EditSingleDay/EditWholeTemplate and a new colour type, absence handling for NotPresent, and the staff tab switch for the renamed ComeGoStaffTabEnum members. Any remaining references in files I haven't touched still need a search, because the build will not pass until all of them move.

A test should pin down the cell's behaviour per case. A presence day with StartTime tense notSpecified, or a null StartTime, hides the arrival label. Tense present gives the present-tense arrival text, and any other tense gives the past tense. The same rules hold for departure. A presence day gets the grey background only when a ClosedDay entry matches its date. A vacation day shows the ReportedAbsence friendly text and is always shaded. The profile image ends up with MediumBaseBackground as its initial colour type.